Page footers misbehave in the layout engine, and the distinct-value statistics are guarded wrongly. A report with a page footer but no page header fails or loses its footer. A report with a page header but no footer can fail on a bad index. When a page footer's binding cache is built, the header's cache is refreshed with the report data instead of the footer's, so footer fields show stale or empty values. DVar, DVarP, DStdDev and DStdDevP decide whether they can compute from the plain count rather than the distinct count. This can divide by zero or wrongly return zero. Footers and these summaries should work on their own data.

Right now the section lookup sets pPageFooterSection based on whether pageHeaderIndex is -1, not pageFooterIndex. A report with a footer but no header gets a null footer section. A report with a header but no footer indexes m_sections with -1. Further down, after creating pageFooterBindingCache and calling PrepareCache on the footer section, the code calls Update on pageHeaderBindingCache. The footer cache never gets filled with report data. If there is no header, pageHeaderBindingCache is probably null at that point, so this may also throw. Both look like copy-paste slips from the header branch, and the fix is to test and update the footer's own variables.

The D-prefixed summaries compute from dtotal, dcount and dsqTotal, but their zero guards test count. DVar and DStdDev divide by dcount * (dcount - 1), and DVarP and DStdDevP divide by dcount squared. So count can pass the guard while dcount is 0 or 1, giving a division by zero. The reverse case, where count fails the guard but dcount would pass, probably cannot happen, since distinct values should never outnumber all values. I'll switch each guard to dcount with the same bounds: <= 1 for the sample forms and <= 0 for the population forms. DAvg has no guard at all. I'll leave it as it is and only reword the comment, which currently says the guards still test count.

The same three defects sit in the other layout files in this namespace. Each has the footer-index test, the header-cache Update call and the count guards. I'll fix them together so the engines stay consistent. Tests should cover a report with only a page footer, to check it renders with bound values. They should cover a report with only a page header, to check there is no index error. They should also cover a distinct summary over repeated values where dcount is 1 and count is larger: DVar and DStdDev must return 0, not NaN or infinity.